A popup's statistics are not laid out as the user configured. Each stat page defined for a popup should show up as its own tab, labelled by its page number and filled with that page's statistics for the player. Without this, popups built on the shared popup view, such as the main statistics popup, have no pages to show.

PopupViewLogical holds a Popup, and the main popup now derives from it and passes the profile's Popup, the player's StatisticsViewData and the StatisticsViewContext to the base. So the base needs a constructor that takes those three values and builds the tabs itself. I will store the popup in _popup and add one TabItemLogical per entry in popup.StatPages. The header is "Page " plus the one-based index. Each tab gets a single StatPageViewLogical child for that page, and page order is kept. I am not adding a separate build step because every subclass would have to remember to call it.

Headers come only from the index, since I have not checked whether pages carry names of their own. With zero pages the popup simply has no tabs. A test should check one tab per page, headers "Page 1" through "Page n", and that each child wraps the matching page. The existing styles, such as MainPopupTabItemSmallerTabsStyle, probably need a look to see whether they get applied to these tabs.